Since the formula parser moved to its new grammar, a function variable no longer reports its parameter names. For an equation such as LAMBDA([Unit Cost],[Qty],[Unit Cost]*[Qty]) the names come back missing or wrong. The export paths (VBA bodies, LET-wrapped Excel formulas, recursive unfolding) need the names as bare valid identifiers, e.g. Unit_Cost and Qty. These must match what the body converters produce, and the LAMBDA body must not be counted as a parameter. The variable's full equation text should also be available as one string.

Today the constructor fills ParameterNames by searching the parse tree for a node of type TokenType.Function. It then reads the argument children and drops those typed TokenType.Comma. The new grammar calls these FnWithArgs and LISTSEPARATOR, and the neighbouring converters are switching their checks the same way. There is a second fault as well. findNodeLeftDepthFirst only compares the type when it reaches a leaf, so a function node, which always has children, can never match. ParameterNames therefore comes out null for every LAMBDA, and the LET and VBA generators that loop over it silently produce bare bodies.

Fixing the search alone would not be enough. Each argument is read through x.Token.Text, but a rule node such as an expression holds no text of its own; only leaves do. I'll add a small helper that joins the leaf texts of a subtree, and use it both for each parameter and to fill OBXVariableText for the whole tree. Each parameter's text then gets its square brackets trimmed and goes through ValidNameMaker.ValidName, the same treatment the VBA body converter gives to VARIABLE tokens. That way "[Unit Cost]" becomes Unit_Cost in both the signature and the body. A LAMBDA's last argument is its body, so I take every argument except the last.

For the search, I'll test a node before descending into it, so the outermost function on the left is returned. That keeps the search generic rather than calling the Unfolder's findLambdaNode, which keys on the LAMBDA name. The catch is that for an equation whose leftmost function is not LAMBDA, that function's arguments, minus the last, would be read as parameters. That case still needs a look. A LAMBDA with only a body yields an empty list, since Take with a count of zero returns nothing.

Tests should pin several cases. A multi-parameter LAMBDA with spaced, bracketed names should return the cleaned names in order and exclude the body. A LAMBDA whose body contains nested calls such as IF or RECURSE should still report only its own parameters. OBXVariableText should reproduce the equation text. The recursive unfold test over Fact and Twice should keep passing with the renamed token types.